The UI tests look up the toolbar on MenuWeb and MenuOffline by the private field name "myT". That lookup is out of step with the pages, which now hold their toolbar in a field named "myToolBar", so every helper that opens the offline menu or starts a sync fails. The tests should find the toolbar again and go back to passing.

Field<T>(page, name) reads a private field by reflection using its string name. OpenMenuOffline and Sync pass "myT" to get the MyToolBarOnline or MyToolBarOffline and then activate itemOnline or itemSync. The pages now call that field "myToolBar", so the lookup fails and every test built on these helpers breaks when it reaches the toolbar. The clean fix is to use the real field name. I could make Field fall back to searching by type, but that would hide a real rename, and the string names elsewhere in the tests, such as "gridMain" and "ListUserGrant", follow the same exact-name convention.

The same "myT" string appears in several other test files: the login flow, the shared-farm helpers, the multi-user grants test and the sync-label checks. They all need the same rename, or they will fail the same way. Once the name changes, the existing tests cover it, since any helper that opens the offline menu or runs a sync has to find the toolbar.